The data-map importer (XmlDataMapImporter, for 048) and the mortgage filings need to read and set more property-description data on a deed's Desact rows than the class reads and writes today. Desact should carry those extra columns through its normal database load and save, as the loan, guarantee and deed classes are meant to.

Desact today exchanges a fixed set of DESACT columns in its DBExchange override. That set covers the designation code, the succession value, the exemption and the model 1 extract fields such as DA_DATEM1, DA_NUMM1 and DA_REPACQ. The importer needs more columns than these. I don't want the data-map columns mixed into this file with the core mapping. So I follow the pattern being applied to Creance, Garantie, Actes2 and TaxeDroi. I make Desact and DesactCollection partial, and I call a private DBExchangeDataMap(fex) at the end of DBExchange. A sibling partial file will declare the new fields, their column exchanges and their properties.

Calling the method last keeps the existing columns and their order unchanged. That partial file still has to define DBExchangeDataMap for Desact, or the class won't compile. The new columns probably need to be nullable, or to have defaults, because older rows will not have values in them. A test should load a Desact and save it again. It should check that the existing fields still round-trip, and that a value set on one of the data-map properties is written and read back.